The Formation tab misbehaves. Entering it a second time rebuilds the line-up lists on top of the old ones. Selecting an empty row can throw. Moving a player up or down does not reliably change the order that gets saved. Switching between tactics may not show the chosen tactic's positions. None of this is covered by tests, and the test team file has no tactic coordinates to check against. I want the tab exercised the way a user would use it. Tests should confirm the line-up, the saved slot order and the shown coordinates, so these fixes stay fixed.

The shared test module builds an edit file and a team file. The team file has named players, a club name and the set-piece bytes 0 to 6 at 1092. It also writes a short of 7 at 1115, which is what the open test reads back into TextBoxFormationTactics1. There are no tactic coordinates, so any formation test would only see zeros. The module also has no way to enter the Formation tab the way the form expects. The tab's setup probably runs from the TabControl1 click handler, not from a change of the selected index.

I'll write tactic 1's X/Y pairs for players 2 to 11 at 1104 and tactic 4's at 1692, using two fixed ten-entry tables. Tactic 4 gets each X plus 4 and each Y plus 8, so the two tactics always differ and a switch between them is visible. The largest value, 98, still fits a byte. The tactic 1 block spans 1104 to 1123, which covers 1115 and 1116, so the old short of 7 would be overwritten anyway. I'll drop it. The open test then has to expect Tactic1Y(5) plus 256 times Tactic1X(6), read from those same bytes. The tables are public so tests can derive the expected coordinate text, for example X2 showing half the stored X, without repeating literals.

To get into the tab I'll set SelectedIndex and then call Control's protected OnClick through reflection, followed by DoEvents. This is better than calling the form's handler by name, because it goes through the real event wiring like a user click. The same reflection helper can raise mouse events later for the position-label dragging. The helper's tab index defaults to 1 for Formation, and 0 lets a test go back to the transfer tab.

I'll also add a helper that takes one 228-byte slot out of a byte array, so tests can compare whole player slots before and after a save. The tests should pin down several behaviours. Entering the tab twice gives the same rows, four transfer offsets and 31 captain entries. Saving compacts the filled players and leaves slot 4 zeroed. Selecting row 30 and then row 2 does not throw. Moving a row swaps the saved slots. A transfer after visiting the tab lands on the player shown. Switching from tactic 4 back to tactic 1 shows tactic 1's coordinates.